The dungeon finder and the clear message disagree about a run's time. When a dungeon is cleared, the chat line reports the time one way, but the finder's "Cleared N× · best m:ss" record rounds the stored best seconds. So a run that finishes past the half second can appear a second slower in the finder than in the clear line. The best time should read the same in both places. A test should pin this down so the two displays cannot drift apart again.

The finder panel formats the record through Mathf.RoundToInt(bestSeconds) and then splits the result into minutes and seconds. The clear line probably truncates instead, so any clear whose fractional part is above 0.5 shows one second more in the finder. I will cut the value with an int cast so the panel matches the clear line. I am fitting the panel to the message and not the message to the panel, because a clear time that only ever drops whole elapsed seconds is the usual reading of a timer. I should still confirm how the clear line formats its value.

The existing dungeon test missed this completely. It only checked for "best 0:0", and that prefix matches whatever the seconds digit is. It also cleared the cave at an arbitrary moment, so the fractional part was often under a half, where rounding and cutting agree. Now the test reads the instance's StartedAt through reflection, reaching the private _byPlayer dictionary on DungeonManager. It then waits until the elapsed time modulo one second lies between 0.55 and 0.85 before killing the monsters. The margins leave room for the frame or two between that check and the real clear.

The test also captures the m:ss text from the "Golem Cave cleared in" line with a regex. It then requires the finder to show "Cleared 1× · best" followed by exactly that string. This ties the two displays together, so the test catches any future change to either format. It needs the System.Collections, Reflection and RegularExpressions imports.